The special-bubble tests do not start a level the way the game does. They use their own entry point, so the start sequence never runs: the dragonfly test has to post the gadget spawn event by hand and hope the timing matches. Coverage that passes this way can hide breakage in the real start path. I want every special-type test to open its level through the same path as the other gameplay tests and the host, with the real start bringing in its gadgets. Existing score tests should still measure only the bubbles.

Today the specials tests call `PlaySpecials(n)`, or `PlaySpecials(10, 5f)` for the dragon shield. The other gameplay tests call `PlayLevel`, which takes a level index, an optional layout built with `Level(...)`, and probably a run time. The dragonfly test shows the gap. After `PlaySpecials(1)` it publishes an `OnSpawnGadageEvent` with `isGameStart = true` itself, then runs two seconds before looking for the `DragonFlyEntity`. So the specials path does not go through the game start that spawns gadgets. The tests pass because they push the game by hand, not because the real flow works.

The host program builds scenes by registering builders with `SceneManager.RegisterScene`: "MainMenu", "Level", and "GamePlay", where GamePlay runs `BuildGamePlay()` and then `BuildSpecials()`. That registration, the prefab holder, `MainCamera`, `Prefab<T>`, `Child` and `Set` all sit in the file that holds `Main`. The specials builder keeps a private `Field` reflection getter. I want the tests to load scenes through the same registration as the host, so I am moving it into a `RegisterScenes()` method in its own partial file, with the shared helpers next to it. `Main` then calls `RegisterScenes()`. I am also renaming `Field` to `Get` so it pairs with `Set` and lives in the shared file, and removing the now-unused `System.Reflection` imports from the two builder files. The other way would be to keep a second test-only path that calls `BuildSpecials` after `PlayLevel`, but that keeps the very gap I want to close.

Once every level comes up through the real GamePlay scene with specials built in, `PlaySpecials` is redundant. Every call becomes `PlayLevel(n)`. The dragon shield passes its time as the third argument with a null layout: `PlayLevel(10, null, 5f)`. The dragonfly test drops the manual event and runs the start for four seconds, with a comment that the start cut scene brings the fly in. It still checks the position `(1.6, 4, 0)`. I am not sure how many hits the configured gadget manager allows before the fly leaves, and the test loops exactly two hits. So I set `_maxHitCount` on the `BubbleGadgetManager` to 2, which ties the fly-away to the test's own loop instead of to data it does not control.

There is a side effect to handle. If the start now always brings the dragonfly in, it is also present in the level-0 scoring tests elsewhere, which build their own layout and compare scores. A stray hit on the fly would add points that have nothing to do with the bubbles. In those two tests, right after finding the yellow bubble, I call `OnFlyAway(0)` on the found `DragonFlyEntity`, with a short comment, so only the bubbles score. It still needs a look whether any other test that counts score or entities could pick up the fly or other start gadgets.

Timing is the main edge case. Four seconds has to be enough for the cut scene to finish and the fly to settle at its spot. If the start sequence gets longer, the position assertion will fail loudly rather than pass by accident, which is what I want. The dragon shield keeps its five seconds because its dragon actor is checked right after load.

The tests should pin down the following. The start path alone, with no hand-posted event, produces a dragonfly at its expected place. It scores per hit and leaves after the set hit count. Every special still behaves as before when its level is opened through `PlayLevel`. The host's `Main` still registers the same three scenes.